When a bond order is saved, its free-text fields (remarks, customer and dealer names, issuer, book and note type, account name, add-on info, asset) are placed into XML attributes. The current escaping covers only the five markup characters. Line breaks and tabs in a remark come back as spaces once the XML is parsed. Control characters can stop the document from parsing at all. The order-entry providers also each handle this slightly differently. Every save path should store these values exactly as typed, or fail in a predictable way, and all paths should behave the same.

Each order-entry provider builds its save XML by string concatenation into a StringBuilder. Every free-text value goes through System.Security.SecurityElement.Escape before it lands between double quotes. In this provider that covers Note_Issuer, Dealer_Name, Customer_Name, Customer_ID, RM_Name, Book_Name, Note_Type, Created_By, Remark and NA_Customer_Acc_Name. Numeric amounts go through Convert.ToDouble, and dates go through the Core_Date helpers. SecurityElement.Escape turns &, <, >, " and ' into entities and nothing more. It is a general element escaper, not one built for attribute values.

That gap matters in attributes. An XML parser normalises literal CR, LF and tab inside an attribute value to spaces. So a multi-line Remark, or a name pasted with a tab, does not come out as it went in. Characters below 0x20, other than those three, are not legal XML 1.0 at all. When one reaches the string, whatever parses it on the database side probably rejects the whole order. The providers are also inconsistent with each other. Some call SecurityElement.Escape fully qualified. Others import System.Security and call it bare. Some wrap the value in Convert.ToString first and some do not.

I want one attribute escaper, EscapeAttr, used everywhere the providers now call SecurityElement.Escape. It keeps the five entity replacements. It writes CR, LF and tab as character references, &#xD;, &#xA; and &#x9;, so they survive attribute normalisation. It drops characters that XML 1.0 does not allow. It treats null as an empty string. That matches what concatenating a null result gives today, so fields that are null now still produce an empty attribute.

I considered moving these builders to XmlWriter or XElement, which escape attributes correctly on their own. That means restructuring every provider, and each one interleaves conditional fields, such as the Filled_Status branch here, with plain appends. One helper keeps the change mechanical and leaves the attribute order and spacing of the output alone, which the database side may depend on. Remark still goes through Core_String.gFixSQLString first, and the XML escaping is applied last, so the SQL fix-up is not undone.

EscapeAttr must be reachable unqualified from every provider class. I still need to check whether these classes share a base or a common static helper to hang it on. I also need to decide on the parameter type. One of the other providers wraps RM_Addon_Info, Note_Issuer, Asset and Customer_ID in Convert.ToString before escaping. If EscapeAttr takes object and converts inside, those wrappers can go. If it takes string, I have to confirm those properties are really strings. Once no call site uses SecurityElement, the using System.Security directives in the providers that import it can be removed. I will search the project for any remaining SecurityElement.Escape calls so no provider is missed.

Tests should build the save XML for an order whose text fields contain &, <, >, both quote characters, a CRLF pair, a lone LF, a tab, a control character such as 0x01, and a null. The result has to parse. Reading each attribute back must return the original text, less only the disallowed control character. The null must come back empty. One case should check that an apostrophe in Remark still passes through gFixSQLString before being escaped. Another should run the same input through each provider and compare the attribute values, so all save paths agree.